When a slow lands on a target whose movement speed scale is already 0 (for example, a rooted enemy), ending the slow gives the target its full slow amount back. The target ends up faster than before. Slows should give back only what they actually took, so speed returns to its prior value.

Right now ApplyEffect only writes actualAmtSlowed in the clamp branch, where the scale is below slowAmt. RemoveEffect then treats actualAmtSlowed == 0 as "the full slowAmt was taken" and adds slowAmt back. A target at exactly 0 goes through the clamp branch and records 0 taken, so on removal it wrongly gets the full slowAmt. The zero value means two different things, and that is the cause.

I will record slowAmt in the full-subtraction branch as well, so actualAmtSlowed always holds the real amount taken. RemoveEffect can then just add it back with no special case. I don't want a separate flag, because a single truthful value is simpler. The same pattern shows up in several other slow buffs, and in the gravity slow's gravityScaleModifier, so all of them need the same fix. A test should stack several slows on a rooted enemy and check that once every buff has expired, movementVelScale and gravityScaleModifier are both back to 1, whichever buff ends first.